Across the drawing element classes, default field values are split between the field declarations and the constructor bodies. In PuzzleElement, for example, assetName, transform and sprite are set inside the constructor. This scattering makes defaults hard to see and easy to miss when a constructor is added. Each field's default should be visible where the field is declared, with behaviour unchanged.

Today PuzzleElement declares assetName, transform and sprite bare, then assigns string.Empty, a new Matrix3x3 and a new Geometry2.Quad in the parameterless constructor. It also sets currentFrame to uint.MaxValue there, with a comment saying the maximum means no frame has been recorded yet. image already uses an inline initializer. I want every fixed default declared inline. Field initializers run before the constructor body, so each instance still gets its own fresh Matrix3x3 and Quad, and nothing observable changes. The same pattern applies to TileElement, MovieElement, ClothSimulation, TextLabel, ImageWidget, TexturedMesh and the frame class, which have to be changed the same way for consistency.

I am leaving currentFrame in the constructor because its comment explains a non-obvious sentinel, and the comment belongs beside that assignment. A test should confirm that a new PuzzleElement returns an empty asset name and non-null transform and sprite objects, and that two instances do not share them.